In the scene's setup code, the transform for the "LOGO" child is held in a variable with a meaningless name, trans0. This makes the logo scaling and letter lookups harder to read. The variable should be renamed to say what it holds, with no change in behaviour, so the next person can follow the setup at a glance.

The setup fetches GetChild("LOGO") into trans0. It shrinks it to 0.46 on x and y when CameraManager.Instance.whScale is below 1.6f. It then fills logoChars from its first six children and finds "TORRIRIA" under it for logoTorriRia. The name trans0 suggests a series of transforms, but there is only one. A reader has to check the GetChild argument to know that this is the logo. I will call it logo, since the surrounding comments already refer to "LOGO" and its letters.

This is a pure rename of a local variable. Its scope is this setup block, so every use of trans0 must change: the localScale assignment, the GetChild(i) loop and the Find call. Nothing outside the method can depend on it. I should still check that no other local or field named logo exists in the class that the new local would shadow or clash with. Behaviour stays the same, so no new test is needed. It is enough to confirm that the scene still scales the logo on narrow screens and the letters still wobble.